In the building list's spacing animation coroutine, the local names mislead. The length of the animation is called `time`, which sits right beside `Time.deltaTime`, and the copy of the grid spacing is called `anchor`, although the same method also sets real anchors. Rename them for readability, with no change in behaviour.

The coroutine `anim` moves `Grid.spacing.y` toward `toSpacing`. Each frame it steps by `dist * Time.deltaTime / time` and clamps to the target, so the exact-equality loop can end. After that it sets `_transform.anchorMin`. The local `time` holds the 0.1 s length, which reads awkwardly next to `Time.deltaTime`. The local `anchor` is only a copy of `Grid.spacing`, yet it is easy to confuse with the real `anchorMin` work at the end. I'm renaming them to `duration` and `spacing`. Nothing else about them changes, and both stay locals.

Every use has to move together: the step calculation, the `target` base, and the `new Vector2(spacing.x, target)` write-back. The name `spacing` shadows nothing in this method, because the grid field is always reached as `Grid.spacing`. The clamping and the sign checks stay as they are, so behaviour is identical. No new test is needed. An existing check that the spacing reaches `toSpacing` exactly should still pass.